The paging and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) build their stored-procedure call by placing the search text between hard-coded single quotes around whatever valNull(search) returns. Quoting is therefore split between the shared helper and every model, and the two no longer agree on who owns the literal. The result can be a doubled or malformed search argument. The search argument should reach the procedure exactly as the shared helper formats it, and this should hold the same way across all generated models.

In this model, each of the five navigation builders concatenates an EXEC of SysDataSP with @DataAction, @UserName, @SessionID, @Params and then either the paging pair or @EntryID. The @Params value is written as a quote, then ErpWeb.Services.MyCode.Utils.valNull(search), then a closing quote. The model decides where the literal starts and ends. The helper only supplies the text in the middle.

The problem is who owns that literal. The helper is shared by every model, and the sibling models follow the same pattern with @SearchText and @ActionSearch. If the helper is to format a complete SQL argument, the hard-coded quotes in each model get in the way. At best they wrap an already-quoted value a second time. At worst a value can never arrive as anything but a quoted string. I am treating valNull as the single place that decides the literal's form, which probably means it returns the value already delimited. I still need to confirm the helper's current body before relying on that.

Escaping inside the helper while keeping the outer quotes would not work if the helper emits its own delimiters. Moving quoting into a separate per-model wrapper would not work either, because it repeats the same decision in dozens of generated files. The cleaner route is to drop the surrounding quote characters here. @Params then takes valNull(search) verbatim, and the following fragment begins directly with ", @PageNo=" or ", @EntryID =". The remaining text stays as it is: the session values, the DataAction names, and the invariant-culture formatting of pageNo, pageSize and id.

Other models must change the same way, or they break the moment the helper changes. That covers the @SearchText builders, including the ones under #if REPEAT, and the @ActionSearch builders. One family keeps an N prefix immediately before the helper's output. That only works if valNull always starts with a quote. If it ever returns a bare NULL for empty input, that call would produce NNULL, so I need to check the helper's empty and null branches against that form. Beyond the models in this group, any remaining hand-written or generated builder that still wraps valNull in quotes needs a search, because it would now double-quote.

For edge cases, consider first the empty default of search: the generated argument must still be syntactically valid for both the plain and the N-prefixed forms. A search text containing an apostrophe must come out as one well-formed literal. A search with surrounding spaces should pass through unchanged. The comma layout matters too. A stray space or missing comma after the helper's output would break the EXEC, so the text that follows must still parse as the next named parameter.

A test should call ALL, RowFirst, RowLast, RowPrevious and RowNext with an empty search, an ordinary word, and a word containing a single quote. It should assert that the @Params segment is exactly what valNull returns, with no extra quote characters on either side, and that the statement still ends in the expected @PageNo/@PageSize or @EntryID tail. Running the same assertions against a model from each sibling family, including the N-prefixed one, would confirm that they stay consistent.